Several scene-building routines each repeat their own reflection loop that turns a component's public methods into buttons. Each copy strips names and builds labels slightly differently. The backdrop colour swatches should be built the same way as the element and mode buttons, so the rules stay consistent and each copy no longer needs its own delegate casting.

Right now the backdrop setup takes every public method of BackDrop_ColorChange whose name starts with "ChangeColor" and casts each one to a UnityAction bound to the backdrop. It then adds a toggle under Color_palette, named after the method and labelled by removing "ChangeColor_" or "ChangeColorto". The element and display-mode builders do the same thing with their own prefixes, so I am moving the loop into one shared helper in the partial Scene class. That helper takes a target, a method prefix, a parent and a name prefix. Calling it with "ChangeColor" as both prefixes keeps each button's object name equal to the method name. That way nothing that looks these buttons up by name breaks, and the System.Linq filter and the UnityEngine.Events import are no longer needed here.

There are edge cases. The helper skips methods that take parameters, where the old cast would have thrown. It reflects on the runtime type, not on typeof(BackDrop_ColorChange). Its label is the remainder with leading underscores trimmed, so "ChangeColor_X" still gives "X". A "ChangeColortoX" method would now be labelled "toX", so I need to check which swatch methods actually exist. A test should check that each swatch's name, label and click action still match its method.